The enumeration and dependency helper types used by the TRD service-info block fields are being lifted out of DatasetParameterContainer so they sit directly in the device-model namespace, as the display and diagnostic blocks are doing too. This file still refers to them through DatasetParameterContainer, so it will stop compiling once they move. The attribute declarations for Target mode, Normal mode, the update-event and block-alarm Unacknowledged fields, Update State, Alarm State and Subcode need to resolve to the namespace-level types. Field behaviour, defaults, validation and dependency paths must stay exactly as they are.

Each field in this block describes itself through an array of decorator attributes. Several of them name a helper type with typeof. The bit-enumerated list for Target mode uses TargetModeTrdSrvif_BIT_ENUM8. The plain enumerated lists use UnacknowledgedEvt_ENUM8, UpdateState_ENUM8, AlarmState_ENUM8 and SubCode_ENUM16. The dependency attributes use the GlobalDep classes TRDSRVIF_ModeBlk_Normal_1_GlobalDep, TRDSRVIF_UpdateEvt_Unacknowledged_1_GlobalDep and TRDSRVIF_BlockAlm_Unacknowledged_1_GlobalDep. Today every one of these is written with the full namespace followed by DatasetParameterContainer, so the compiler expects them to be nested types of that container.

The need comes from the move of those types to namespace scope. The related display-block file is making the same switch for its own GlobalDep classes. In the FMR diagnostic file, OutStatusSel_ENUM8 stops being qualified by its container class as well. Once the nested definitions are gone, every DatasetParameterContainer-qualified typeof here fails to resolve. The fix is to drop the DatasetParameterContainer segment and keep the rest of the global-qualified path, so each reference reads as namespace FF_452B48_1022_0101_FMP5x plus the type name.

I keep the fully qualified global:: form rather than shortening to a bare name the way the FMR file does. This file already uses full qualification for every framework type, and a bare name could become ambiguous if a nested type with the same name were ever left behind in some container. Full qualification points at exactly one declaration. It also keeps the edit to a one-segment removal on each line, which is easy to check.

Nothing else about the fields should move. The slot positions in each temp array stay as they are. So do the byte and ushort defaults of 0, the EDDEnumValidationRule and EDDBitEnumValidationRule constraint pairs, and the label and help resource keys. The dependency path strings also stay untouched, for example "$.Parameters.TRDServiceInfoBlockContainer.ModeBlk.TRDSRVIF_ModeBlk_Target_1". Those strings are resolved by text at runtime, and the comments already warn that they must match the container and field names. The container property names are not changing, only where the helper types are declared, so the strings remain correct. The bit-enum attribute and its bit-enum rule still travel together as the comment requires.

There are a few edge cases. Each renamed type has to exist at namespace level with the same name and the same members, or the enum rules will reject the default of 0 that the comments call out for UnacknowledgedEvt_ENUM8, UpdateState_ENUM8 and SubCode_ENUM16. It is probably worth searching the project for any remaining "DatasetParameterContainer." qualifiers on these names, since other block files likely need the same treatment. I also need to confirm that no two former containers defined a nested type with the same simple name. At namespace level such a pair would now collide. Whether that happens still needs a look across the other container files.

For testing, the first check is that the project builds. Beyond that, a test should load the TRD service-info block and assert that each of these fields still reports the same enumerated or bit-enumerated list and the same dependency class. It should also confirm that a default of 0 passes validation. Changing Target mode should still re-evaluate Normal mode and both Unacknowledged fields through their dependency paths.